On Mono the catalogue diverges from .NET in two ways. Edits typed into a game's fields are not always written to the database on Save or on save-on-exit. Deleting the last remaining game leaves its values visible in the form. The app and its tests need to behave the same on Mono as on .NET.

Today the Save handler calls only graBindingSource.EndEdit() before graTableAdapter.Update, and the save-on-exit paths do the same. On .NET, EndEdit pushes each bound control's value into the row. Mono's does not, so a pending edit, such as clearing the codes with button_K_Clear, never reaches the table. The test helpers hide this, because Type and Tick call DataBindings[0].WriteValue() themselves, and the codes test does the same by hand. I'll walk graBindingSource.CurrencyManager.Bindings and call WriteValue on each before EndEdit in all three save places. A per-control fix would miss fields.

When the count drops to zero, the position-changed handler only updates the counter. Mono keeps the last game's values in the controls, so I'll null each bound property through TypeDescriptor. The helpers must then focus and call DoEvents instead of writing values. Tests should check through SQL that the codes are stored and then cleared. They should also check that deleting the only game shows "0 z 0" and an empty title.